The updater always fetches releases from one compiled-in address, so it cannot be exercised against a local test server. Also, launching the service tool after an update fails because the executable path is built with a trailing space. Both should work.

Right now WebOrg is a Const fixed to the production update address. The connectivity check and the release download probably both build on it, so an automated run cannot point the program at a throwaway local HTTP server. I'll make it a ReadOnly field that reads the WEBORG environment variable and falls back to the current address when the variable is unset. Production behaviour stays the same, and a test can set the variable on the child process before launch. An app.config setting or a constructor argument would also work. But the tests start the built executable as its own process, so an environment variable is the simplest thing to inject. Because the value is read once per form instance, it has to be set before the form is created.

StartServiceTool builds FileName from _instalLocation plus "\ID_Servicetool.exe " with a trailing space. That probably makes the launch fail wherever the path isn't trimmed, so I'll drop the space. The tests should pin down three things. HasConnectivity returns false when nothing listens at WEBORG. A full update against a local server ends with the service tool actually being started. Without the /sct shortcut option, no arguments are passed.